The translate storyboard builder misbehaves in two ways. On machines whose culture writes decimals with a comma, such as German, a fractional key-frame value like 40.5 is written into the generated markup as "40,5", and the storyboard can fail to load. Separately, when an overshoot rate is given, the X track does not overshoot: it inserts a frame at a scaled-down time and value, then repeats the target. Only the Y track overshoots past the target and settles back. Both axes should overshoot and settle the same way, and the storyboard should build correctly under any culture.

The storyboard is built as a markup string in a StringBuilder, one SplineDoubleKeyFrame at a time, and then parsed. Every number goes in through the current culture. The begin offsets are passed to Append as doubles, the frame values use a bare ToString(), and on the Y track the KeySpline control points use Point.ToString(). A parser reading "40,5" will not accept it as 40.5, and under a culture like de-DE a Point can come out with a different list separator as well. The fix is to give every double and Point the invariant culture: beginOffset.X and .Y, each frame Value, each computed overshoot value, and both Y control points. The invariant Point form joins its coordinates with a comma, so joining ControlPoint1 and ControlPoint2 with another comma yields four comma-separated numbers, which is a form the KeySpline syntax accepts. The KeyTime strings come from TimeSpan.ToString(), and I expect that default format to be culture-independent, so I am leaving those as they are.

I considered switching the thread culture to invariant around the whole build and restoring it afterwards. That would hide the problem rather than fix where it comes from, and it would leak into anything else that runs on the thread. Formatting each number explicitly keeps the markup independent of whoever calls the builder. The X KeySpline is still appended through KeySpline's own ToString. The existing comment already notes that this differs from how Y writes its spline, and whether that path depends on culture still needs a look.

The second problem is the overshoot when overheadRate is greater than 0. Today the X track adds a frame at t times rate with value v times rate, then repeats the main frame. For t = 1 s, v = 100 and rate 0.5, that gives a frame at 0.5 s with value 50. This frame sits before the main frame's 1 s, so the track goes backward in time, and the value dips instead of overshooting. The Y track already does what is intended. It moves to t plus twice (t times rate) with value v times (1 + rate), then advances a further step of that new time times rate and settles back to v. With the same numbers, that gives 150 at 2 s and 100 at 3 s. I will make X compute the same tick arithmetic, including the truncating long casts, so the two axes cannot drift apart. I will also rewrite the comments on both tracks, since the Y comment currently describes Y as differing from X.

The edge cases are straightforward. With a rate of 0 or less, no extra frames are added on either track. Tick products are truncated to long, the same way on both tracks. A NaN begin offset probably still skips the zero-time frame, because that guarding condition is unchanged.

The storyboard test needs to change along with this. It should set CurrentCulture to de-DE around the call to CreateTranslate and restore it afterwards. It should use a fractional Y value such as 40.5 so that a comma-decimal formatting bug would surface. For X it should pin values 0, 100, 150, 100 at 0, 1, 2 and 3 seconds. For Y it should pin 40.5, 60.75, 40.5 at 1, 2 and 3 seconds.

Asserting the X key times matters as much as asserting the values. The old output went backward in time, and a check on values alone would not necessarily have caught that.